The email template logic class uses vague, throwaway local names that make it harder to read than it should be. The entity loaded from or created in db.EmailTemplate is called `tmp` in the add, delete, get and save methods, and the validation result in ValidateEmailTemplate is called `viewMod`, even though it is a model-state tracker and not a view model. Rename these locals so each one says what it holds. This is a readability cleanup only: behaviour, public signatures and validation messages must stay exactly as they are.

Every data-access method in BaseEmailTemplateLogic follows the same pattern. AddEmailTemplate creates an entity with db.EmailTemplate.New(), copies the incoming IEmailTemplate onto it with Reflection.ReflectionCopy, adds it and saves. DeleteEmailTemplate, SaveEmailTemplate and the generic getter that builds a TEmailTemplateViewModel all look up a row by IDEmailTemplate with FirstOrDefaultAsync and then act on it. In all four methods that row is held in a local called `tmp`. The name suggests a scratch value, but the object is a tracked EF entity whose changes get persisted, or whose removal gets saved. The distinction matters most in the getter. Its comment says the view model wraps a new TTemplate copied from the tracked entity, so edits are not tracked. With the local called `tmp`, the reader cannot tell at a glance which of the two objects is the tracked one.

I am renaming `tmp` to `entity` throughout. I considered names like `template` or `emailTemplate`. `emailTemplate` is already the parameter name in ValidateEmailTemplate, and it reads ambiguously beside the `vm` parameter, which is also an IEmailTemplate. In the getter, `content` already names the untracked copy. `entity` says exactly what separates this object from the others: it is the thing the DbContext tracks. That keeps the getter's comment about tracked versus untracked copies easy to map onto the code.

ValidateEmailTemplate has the second naming problem. It builds a ModelStateTracker called `viewMod`, which looks like an abbreviation of "view model". The method never touches a view model, though. It adds errors for a missing Title, Subject or EmailBody, and for invalid template syntax reported by templateRenderer.ValidateTemplate. I am renaming the local to `modelState`, which matches the type and how callers will use the result. The keys ("Title", "Subject", "EmailBody") and the message texts, including the "Invalid template syntax: " prefix, stay unchanged. The order of checks stays too, so a field can still collect both a "required" error and no syntax error, because the syntax checks are guarded by IsNullOrWhiteSpace.

Edge cases need little thought because nothing in the logic moves. Delete still returns false when no row matches. The getter still returns default when no row matches. SaveEmailTemplate still treats an unmatched id as new and falls through to its else branch. The branch conditions keep exactly the same form, `== null` and `!= null`, just on the renamed local. I need to make sure each rename covers every use within its method, so nothing is left referring to `tmp` or `viewMod`. The compiler will catch a missed rename inside these methods, since those locals are method-scoped. Derived classes override these virtual methods and never see the locals.

Elsewhere, the Angular logic class has a similar naming problem: a list of types is called `templatesType` when it means `templateTypes`, in the code that finds EmailViewModelAttribute types and picks one with First. I am fixing that alongside this change in the same spirit. It is also a local, so it does not affect behaviour either. The First call there still throws when nothing matches, and the name comparison stays case-sensitive.

No new test is really needed, since the behaviour is identical. Existing tests for add, delete, save-as-insert, the getter returning default for a missing id, and ValidateEmailTemplate's error keys and messages should pass unchanged. If validation coverage is thin, a test asserting the exact keys and message texts for empty fields and bad template syntax would pin down that the rename changed nothing observable.